The story-mode tests can't play the stage flow the way a player does. They call `storyintroctrl.OnStoryClick` and `OnStoryMsgBoxPressed` directly, and they notify the store's start button by type. That skips the stage boxes and the stage info box, so a broken hookup between the map's clickable pieces goes unnoticed. The test scene should let a test click a stage's box under each story node (e.g. `PanelStoryRoot/story01/Checkbox`). That click should open the stage info box, hidden until then. The box's start and close buttons should be clickable by path and reach the story map.

Today the scene builder makes 31 story nodes under the `storyintroctrl` object. Each gets a `Cube_1` child carrying a `follow` and a `LineRenderer`, and each marker's `m_DstObj` is chained to the next node. After the general wiring pass, each `follow` is wired at depth 0. Only afterwards does the code bolt a `BoxCollider` and a "Background" child onto whatever `m_CB` turned out to be. The box exists only as a by-product of wiring, it has no stable place in the hierarchy, and the collider arrives after the marker has already set itself up. Nothing gives `m_StoryInfoMsgBox` any buttons, so there is nothing to click to start a stage. That is why the tests call the controller's methods directly.

I'll create a "Checkbox" child under each node, with `UICheckbox`, `BoxCollider` and a "Background" child, before anything is wired. Wiring the `follow` should then probably pick up this existing box instead of inventing one, and the marker can hook its click to the map. Building it up front, rather than patching after wiring, keeps the object beside `Cube_1` at the path tests use. It also means the collider is there whenever the marker looks for it. For the info box, I'll add "Button_Start" and "Button_Close" with `UIButtonMessage`, aimed at the map object with `OnStoryMsgBoxPressed` and `OnStoryMsgBoxClose`. Then I'll hide it with `SetShow(false)` so only a stage click reveals it.

The tests switch to clicking `PanelStoryRoot/story01/Checkbox`, then `PanelStoryRoot/m_StoryInfoMsgBox/Button_Start`, then `CommonTopMenuPrefab/StoreStartButton`. Whether that store button path already exists in the built scene still needs a look. The tests should pin down three things: the lobby panel type becomes `Panel_Store` after start, `MainGameScene` loads, and `nCurrentSelectStoryStageID` is 1.